On the OC12 unit control, editing any of the Sts1–Sts12 path fields does nothing. The readings and state those fields should drive never update, because the handler written for them never runs. Editing a path field should update the display the way the handler intends.

StsPath_TextChanged is declared as a plain private sub with no Handles clause. I find no other wiring for it, though I should still confirm there is no AddHandler call elsewhere. So it probably never runs when Sts1 through Sts12 change. Its body already expects to be shared: it casts the sender and looks up by index, and its comment says a failed cast or lookup just exits and leaves the readings as they were. The fix is to attach it declaratively with a Handles clause listing Sts1.TextChanged through Sts12.TextChanged. That keeps it consistent with the sibling handlers I'm wiring the same way, such as StsType_TextChanged, StsSection and StsLine.

This only works if Sts1–Sts12 are declared WithEvents in the designer partial. Each one's array index also has to fall in the range the handler assumes. Because handlers now fire during designer initialization, early text assignments could hit the handler before Unit is set, and the Try block should absorb that. A test should set text on each of the twelve fields and check that the matching reading updates. It should also check that a field with no matching lookup leaves the readings unchanged.